The file carries using directives that are no longer needed: Microsoft.AspNetCore.Mvc and the SDK StatusApi and UsersApi namespaces. They add noise, may produce unused-import warnings and hide the real dependencies. Remove them so the file imports only what it uses and still builds.

This file pulls in Microsoft.AspNetCore.Mvc, TelreRex.Enterprise.SDK.API.StatusApi and TelreRex.Enterprise.SDK.API.UsersApi, and as far as I can tell nothing in it still needs them. The same cleanup is going on in neighbouring files. The notifications subscription and the history controller drop their UsersApi imports, and they name UserLocalSecurity and UserDescription respectively through aliases. So I am trimming the stale imports here too, and not leaving them for a later pass.

The risk is that dropping a namespace breaks an extension method or a type the file uses without naming the namespace. Before removing each directive I need to check that no identifier resolves through it. If something does, I will alias that type, not keep the whole namespace. The other imports stay as they are. There is no behaviour to test: a clean build with no new unused-import warnings for this file is the check.